When several ports finish copying or verifying at about the same time, the form's bookkeeping can get out of step. The per-port busy flags, the status and result texts, the per-port counters, the total counter and the status check that runs after each finish can interleave between threads. Ports can then look busy after they are done, totals can miss a count, or a stale result can be shown. Each finish or verify report should update the display and counters as one complete step, in both the 7-port and the 10-port window, so that what the user sees matches what actually happened.

Each calcvN_done_very handler in Form1_10_Port hides its PictureBox, marks the port "0" in portstatus, and writes the result into status if Vstatus for that port is "0". It then updates the result text and counter and calls status_abfrage last. The comments rely on that order: the port is cleared first so later code sees it as free, and status_abfrage runs only after everything else. The calcN_done_N handlers and calc_verify_done_1 follow the same pattern with shared arrays and text boxes, and several of them add up textbox15 from the per-port boxes and then call counter_write.

These events are raised by the copy and verify threads, which one of the summaries calls "Kopier-Thread". Two ports finishing together can therefore run their handlers at the same time. One handler's status_abfrage can then see another port half-updated, and two read-modify-write passes on the counter boxes and textbox15 can overwrite each other. Nothing serialises the handlers today.

I'll wrap each handler body in SyncLock on one shared object, anzeige_sperre. I need to check that it is declared once and shared by every handler in both Form1 and Form1_10_Port. Separate lock objects would not stop handlers from different files from interleaving. Marshalling every handler onto the UI thread would be the bigger fix. A lock leaves the handler bodies and their ordering untouched, and it also covers the short verify_done_1 handlers that only write status(ii). The handlers with On Error Resume Next keep it before the lock, so a failing Int on non-numeric text still skips only that statement and the block still reaches End SyncLock. An exception that escapes the block also releases the lock.

The main risk is deadlock. status_abfrage and counter_write now run while the lock is held. If either of them waits on a worker thread, or on a UI-thread call that itself needs the lock, everything stalls, and that still needs a look. A test should finish two or more ports at once and check three things: every portstatus entry returns to "0", textbox15 equals the sum of the per-port boxes, and status_abfrage never sees a port that is partly updated.